The PDA UI screens stop compiling because the name AlarmStatus now resolves to more than one type through this file's imports. The screens should build again and keep using the PDA's own alarm status. Leftover imports that nothing uses should go as well.

This form imports both Pda.BusinessEntities and SharedComponents.BusinessEntities. Both now probably define an AlarmStatus, so every bare use of the name is ambiguous. I could qualify each use in the body. A using alias at the top that binds AlarmStatus to Pda.BusinessEntities.AlarmStatus fixes this in one place and leaves the form's code alone. I am picking the PDA type because the alarm status the PDA UI deals with probably comes from the PDA side. I still need to confirm that against the controller's events. The other UI forms that hit the same clash get the same alias.

While I am in these imports, I am dropping the ObdeNixOnlinePda.UI and SharedComponents.Xmldataset usings. They look unused, so I need to check that nothing in the form relies on types from them. The build is the real test: it must have no ambiguity errors, and the alarm icon must still follow status changes.